Window types 57 and 94 currently render the same clerk-select window. Type 57 is the picker for which clerk to finish (仕上げる店員選択) and needs its own clerk data presentation. Type 94 is a paged clerk list that should look like the type 14 clerk list. Each type should show the correct window.

The window dispatch chain branches on the type `t`, and one branch sends both 57 and 94 to `DrawClerkSelectWindow`. These are different screens. Type 57 (0x39) carries the "仕上げる店員選択" title and should show per-clerk data for the clerk being finished. Type 94 is the clerk list with a second page, and it should look the same as type 14. Because both share one generic select drawer, neither screen matches what the player expects.

I plan to split the branch. Type 57 will go to `DrawClerkDataWindow` and type 94 to `DrawClerkWindow`, which is probably the drawer type 14 already uses, so the paged list reuses it rather than getting a new routine. I still need to check that `DrawClerkDataWindow` exists and handles the finishing context. I also need to check that `DrawClerkWindow` handles paging for 94 and doesn't assume page one. After the split, `DrawClerkSelectWindow` may have no callers left, which is worth checking. A test should confirm that type 57 draws the clerk data window, type 94 draws the same layout as 14, and the other types stay unchanged.